In the range selector, picking a start value from one of the four list boxes is supposed to fill the matching end value too, but only while the end is still empty. The stored end value gets filled, yet the end text box stays blank, so the screen no longer matches the range that will actually be used. This happens whether the pick comes from a click or the keyboard. When the end is empty, the end text box should show the same item as the start box. An end value already set must stay untouched.

Every list box selection handler follows the same pattern. It writes the chosen item into the start slot of `data1`. For boxes 1 and 2 that item is a name from `quick_name` or a "code,item text" string, and for boxes 3 and 4 it is always "code,item text". If the end slot is `""`, the handler copies the same value into it. It then puts the item text in the start text box and is meant to copy it into the end text box under the same condition. The pairs are `data1[2]/[3]`, `[4]/[5]`, `[6]/[7]` and `[8]/[9]`, with text boxes `Textbox_11/12` through `Textbox_41/42`.

The bug is the order of the checks. The test that decides whether to fill the end text box reads the end slot again, after the handler has already filled it. So `if (data1[7] == "")` before `Textbox_32.Text = ...` can never be true when the slot started empty. The only time the end is empty, we have just overwritten it. As a result the stored end value changes while the visible end box stays blank. The same mistake appears in both handlers for each box, one for the click or Enter path and one guarded by `SelectedItems.Count != 0`, which gives seven places: boxes 2 to 4 have two each and box 1 has one in this area.

My fix is to record whether the end slot is empty in a local `endEmpty` before anything writes to `data1`, and to test that flag when deciding on the text box. Each handler puts the flag at the very top of its block, before the start and end assignments. For box 1 that is ahead of the code that sets `data1[2]` and `data1[3]` according to the BI kind. There are two other ways to do it. I could move the text box assignment inside the same `if` that fills the slot, or check `Textbox_x2.Text` instead. Moving the assignment would mean rearranging the SI/BI branches, because for boxes 1 and 2 the slot fill sits inside kind-specific branches. Testing the text box would tie the logic to display state rather than stored state, and the two can drift apart. A flag captured first keeps every handler's structure intact and is easy to check against the comments, which say the end copies the start only while it is empty.

Edge cases. When the end slot already holds a value, `endEmpty` is false and neither the slot nor the text box changes, which is the intended behaviour. When the user picks a second start value after the end was auto-filled, the end is no longer empty, so it keeps the first pick. That is the same as before for `data1`, and now also consistent on screen. The `SelectedItems.Count` guard still runs before the flag is read in the handlers that have it, so no index is read without a selection. Declaring `endEmpty` inside each block keeps the name local, so it does not clash across handlers.

No other file needs to change. I should still check whether any other handler in this form uses the same "fill slot then re-test slot" order, for example a clear or reset path. I also need to confirm that `data1` entries are initialised to `""` and not `null`, because `null == ""` is false and would suppress both copies.

A test should start with an empty end slot, select an item in each of the four list boxes by each input path, and assert that the end text box equals the start text box and that the end slot equals the start slot. A second case should preset the end slot and end text box, select a start item, and assert that neither changes.